The in-process test runner only picks up methods marked [Test]. Methods marked only with [TestCase] are never discovered, so parameterised tests are silently skipped and their cases never run. A method with several [TestCase] attributes should run once per case, each time with that case's arguments, and each run should give its own result row. A method that cannot be called with the arguments it gets should come back as an "Error" row rather than throwing out of the runner. Without this, parameterised tests look covered but never actually execute.

Right now GetTestMethods keeps public instance methods that carry a TestAttribute and drops any with ExplicitAttribute. For each method that passes MatchesFilter, the fixture loop calls RunSingleTest once. RunSingleTest handles Ignore, clears the TestReport buffer, and calls RunTestBody, which invokes SetUp, then method.Invoke(fixture, null), then TearDown. A method marked only [TestCase] never gets through the filter. Even if it did, invoking it with null arguments on a method that takes parameters throws TargetParameterCountException. The catch in RunTestBody handles TargetInvocationException (it unwraps the inner exception), so that throw probably escapes and stops the run.

Discovery comes first. I widen the predicate in GetTestMethods so a method counts if it has TestAttribute or at least one TestCaseAttribute. The Explicit exclusion stays as it is. Then in the fixture loop I read all the TestCaseAttributes on the method. If there are none, it is a plain [Test] and runs once as before. Otherwise it runs once per case, passing testCase.Arguments. A method carrying both [Test] and [TestCase] runs only its cases. That seems right, because the bare run would have no arguments to pass.

To get the arguments through, I add an optional object[] arguments parameter, defaulting to null, to both RunSingleTest and RunTestBody. Only the body invocation uses it. SetUp and TearDown still get null. The optional default means existing callers of the internal RunTestBody, such as the unit tests, keep compiling without edits. The other way would be a separate per-case method, but that would copy the Ignore handling and the report bookkeeping, so threading one parameter through is smaller.

The failure mode needs its own handling. Reflection throws TargetParameterCountException when the number of arguments is wrong, and ArgumentException when a value cannot be converted to the parameter type. Neither is a TargetInvocationException, so I add a second catch filtered to those two types and return an "Error" row built with Describe(ex). I keep the filter narrow on purpose: an ArgumentException thrown by the test body itself still arrives wrapped in TargetInvocationException and goes through the existing path. When reflection fails, SetUp has already run but TearDown is skipped. That matches how a failing body already behaves.

One limitation stays: every case result carries the same method.Name, so two cases of one method produce rows that cannot be told apart. That is acceptable for now. It is worth checking later whether the report should include the arguments. MatchesFilter still takes the method name, so a filter naming the method selects all of its cases.

The tests should pin down three things. First, running by filter on a fixture whose only tests are cases runs each case with its own value, in order, and exits with code 0. A static list that each case appends its argument to, compared against 1 then 2, shows this. Second, calling RunTestBody directly on a method that takes an int, with no arguments, returns Status "Error" instead of throwing. Third, the existing runs of plain [Test] methods should keep passing, which shows the no-case path is unchanged.